The graphics bundle groups a character's graphics items under one object, but callers can do little with it beyond adding items. Other systems, such as fx and loot, need more from it. They need to tell every item in the bundle about an fx moment, either by its name in the moments table or with full event args. They need to load a graphics id into the item of a given type, remove an item, and show or hide the whole bundle. Items should also know which bundle they belong to, and the bundle should hand out animator-capable items.

Today the bundle keeps a private list, items_, of GraphicsItemController objects. AddItem lazily creates the Instance GameObject, asks GraphicsTypeManager for the service of the type, and builds an item under Instance. It forwards the item's Loaded event and records BodyModel when the service is the body. After that, nothing on the bundle acts on its items. The controller now raises FxMomentHappend through InvokeFxMoment, takes a force flag on Load, and marks its model Disposed in Dispose. The bundle is the natural place to fan those out, because callers think in bundles, not in single items.

I plan to make AddItem build GraphicsAnimatorItemController and set item.Model.Bundle to this, so that components created by the fabrics can reach back to the bundle. I will also make items_ public, because other code probably needs to walk the items. That exposes a mutable list, but a read-only wrapper would mean touching those callers. HandleMoment(string) maps the name through FxMoments.NameToId and delegates to the args overload. That overload iterates a ToArray copy, since a moment handler may remove an item and so change the list mid-loop. Load finds the first item whose Service is non-null and matches the type. If there is none, it does nothing rather than creating one. Remove drops the item from the list and disposes it. SetVisible toggles Instance, and before the first AddItem, when Instance is null, it does nothing.

Tests should pin down several behaviours. Load with a missing type must be a no-op. HandleMoment must reach every item, even when a handler removes an item during the loop. SetVisible before any AddItem must not throw. Added items must have Bundle set to the bundle.